The main window offers no way to see or switch data sources. A user cannot tell which data source is open, pick another one, add a new one or edit the current one. Administrators cannot reach the data source settings, vault settings or security groups from the main window either. The root dashboard's vault-settings and system-settings admin actions do nothing today. I want a data source menu that lists the configured data sources, marks the current one and holds these commands, and I want the two dashboard admin buttons to work. Each command should show or be enabled only when it makes sense.

ActionStateManager already gathers the per-action visibility, enablement and command logic for entries, such as copying credentials and navigating URLs. Each action is a lazily created ActionState held in a static field. There is no state for data source actions. The main window's menu building and the dashboard's action mapping both consume ActionState objects, so the natural place for the new commands is here and not ad-hoc handlers in the window. The dashboard can then map ADMIN_VAULT_SETTINGS and ADMIN_SYSTEM_SETTINGS onto states here, ADMIN_SYSTEM_SETTINGS onto the same one the menu uses.

I add five states. Adding a data source is always available. Editing needs a current ConnectionManager.DataSource. The settings action is visible to administrators and enabled when AllowEnabled holds and we are not offline, because settings cannot be saved from a cache. The vault settings action has the same rules. It also needs the data source to support system settings permissions or root templates, and it opens ShowDataSourceSettings at DataSourceSettingsSections.VAULT_SETTINGS. Security groups reuse the existing SupportSecurityGroup check for visibility and require administrator rights to be enabled. The ActionManager methods AddDataSource, EditDataSource, ShowDataSourceSettings and ShowSecurityGroups still need a look to confirm they exist with these signatures. If they don't, they have to be added.

One subtlety is that these Visible predicates call SecurityManager.IsAdministrator, which probably goes through CurrentUser. Today that calls DataSourceService.DataSource?.Security.GetUser() unconditionally. Evaluating it while the source is not signed in could trigger a sign-in again just from refreshing menus. So CurrentUser should return null unless DataSourceService.IsReadyOrOffline. The main window also has to rebuild a radio-marked list of DataSourceService.DataSources above the separator each time the tree reloads, and choosing an item opens that source.

Tests should drive the real menu. Adding a data source through the kind picker and editor should open it immediately and mark it as current in the menu. Edit should be disabled with no data source. The admin-only items and dashboard buttons should be hidden for non-administrators and disabled offline. The tests must restore the original data source, the sensitive options and the configuration file afterwards.